Plugins marked with the Requirement attribute have that dependency ignored. The plugin's type information never records its required IDs, so the dependency manager cannot check them. Requirement is still flagged obsolete as "not implemented". Requirement declarations should be collected alongside Indications and Exclusions so that they take effect.

The constructor reads every attribute derived from Dependency off the plugin type and sorts each one. Indications go into one collection. Exclusions go into m_stringcollectionExclusions, and the loop then continues. Any other subclass, including Requirement, falls through and is dropped. That is why the dependency checker has never had requirement IDs to work with, and why Requirement carries an Obsolete attribute saying it isn't implemented. I'll add a third branch for Requirement that fills m_stringcollectionRequirements. It will follow the same sorting pattern, but it will first check Contains so that a repeated ID, which AllowMultiple permits, is stored only once. It is the last branch, so it needs no continue.

Elsewhere, the Obsolete attribute has to come off Requirement. The requirement check in the dependencies code should also gather the plugin type that provides the required indication. Probably the service registry's empty Add needs filling in too. A test should pin down three things. A plugin with two Requirement attributes, one of them a duplicate ID, exposes each ID once in its requirements. Its Indications and Exclusions are unaffected. A type with no Dependency attributes ends up with an empty requirements collection.